The TDO export fails on non-Windows systems. The keywords XML file is handed to the transform as a plain rooted path, and the stylesheet cannot load it from there. Exporting should find the keywords document on every platform the tool runs on.

Right now the TDO export branch passes the "keywords-xml-document-path" parameter to the XSLT as PathHelper.AbsolutePath of the TdoKeywordsFile setting. The transform opens that value with document(), which takes a URI. On Windows a rooted path such as C:\... probably still resolves, so the problem stays hidden. On Linux or macOS a bare /home/... path is not a URI, so the lookup fails or resolves against the stylesheet's base instead of the file. Passing a proper file URI fixes this at the source. I'd rather do that than change the XSLT or copy the keywords file next to the stylesheet.

I'll pass PathHelper.AbsoluteUri. If that helper doesn't exist yet, I need to add it, and it should return a file:// URI for the absolute path. Paths with spaces or other characters that need escaping are worth checking. Any other place that hands a path to document() probably needs the same fix. A test should run the TDO export off Windows and confirm the keywords-qualified attributes appear in the output.